The main template-processing routine in the report engine uses local variables named `SomeString`, `DummyData` and `DummyBool`. These names say nothing about what the variables hold. Yet they carry real state: the raw field text read from the template, the text split off alongside each field, and the boolean that decides whether an IF block is skipped. That makes the routine hard to read and risky to change. Please give these variables names that describe their role. Behaviour must stay exactly the same: templates with fields, variables, IF/ELSE/ELSIF and SCAN blocks must render identically.

The routine reads the template in a loop while `FileEof()` is false. Each pass calls `GetNextReportField()` into `SomeString` and logs it with `PrintRTI("testf=" + ...)`. It then hands the value to `CutRtString`, which fills `Level` and `DummyData` by reference. After that, `fldnum` classifies the field, and the switch dispatches on the returned id to `ProcessIfDefinition`, `ProcessExpression`, `ProcessScanDefinition`, `ProcessField`, `ProcessVar`, `ProcessConst` and the others. Every one of these receives `DummyData` by ref, and several also receive `SomeString`. Later in the file, the IF handling for case -23 passes `DummyBool` by ref into `CmReadIfItem`, `CountIfBalance` and `SkipIfBlock`. It then compares it with `Scs.LastManageResult()`; when the two are equal, the IF block is skipped and `IsCompleted` is set.

The names are the whole problem here. "Dummy" suggests throwaway scratch values, but `DummyData` is the payload every handler consumes. `DummyBool` directly decides control flow. A reader who trusts the names would draw the wrong conclusions.

I'll use names that match the roles. `RawField` fits the unprocessed string from `GetNextReportField`. `RtfOut` fits the text `CutRtString` produces next to `Level`, which is probably the RTF content passed on to the handlers. `ElseFlag` fits the boolean set by `CmReadIfItem` and checked against the manage result. I'm inferring these meanings from how the values flow, not from the callees' bodies. Before settling on them, I should confirm them against `CutRtString` and `CmReadIfItem`.

One thing the code hints at is that the same boolean is also passed to `CountScanBalance` and `SkipScanBlock` in the SCAN handling. So `ElseFlag` reads less naturally there. It is tempting to split it into a separate scan variable. I won't do that in this change. The variable is passed by ref everywhere, so a value written during IF handling can flow into later scan calls. Splitting it could change that sharing and therefore behaviour. A pure rename keeps every reference pointing at the same storage. Whether the scan path really needs its own flag is a separate question.

This is a rename confined to one method's locals. I need to replace every occurrence consistently: the declarations, the initialisations (`DummyBool = false`, `DummyData = ""`), the log line, the `CutRtString` call, every switch case, and the IF and SCAN calls. A missed occurrence would simply fail to compile. The only silent risk is swapping two names in a call with several ref arguments, so I'll check each argument's position. Nothing outside the method refers to these locals, so no other file changes. The odd doubled `ref Level` in the `ProcessUDF(ref Level, ref Level, ...)` call stays untouched by this rename. It is worth its own look later.

For verification, compiling is the first check. Beyond that, a test should render a set of templates before and after and compare the output byte for byte. The set needs plain fields, pictures, variables, UDFs, the case-conversion and enum constants, nested IF/ELSIF/ELSE/ENDIF, and SCAN blocks, including one over an empty source so the eof skip path runs. The `PrintRTI` trace should also be unchanged, since only identifiers move and none of the logged text changes.